The example program builds essentially the same Word document twice, once for the RTF/text job and again, separately, for the DOCX job, each with its own picture helper. The test project has its own copies too. The two versions have already drifted apart in content and wording. I want a single document definition in the examples that serves both the RTF and DOCX saves, including the VML-shape variant. The page-size and page-added demonstration should still work and report its result. Keeping one copy means a fix or new feature only has to be shown once.

Right now `Word` calls `BuildWordDocument(out int pagesAdded)`. That builder hooks `PageAdded` on the document it creates, counts pages in a local, and hands the count back through the out parameter. `Word` then saves as RTF and text, and afterwards switches the same document to Letter landscape just to print `PageSize`. Separately, `DocxSave` calls its own `MakeDocxDocument(bool vml)`. That function rebuilds the runs, bookmark, table with a merged cell, a `GcBitmap` picture and a shape canvas. The only real difference is that it sets `ShapesWord2007Compatible` from the flag. This file also carries `MakePicture`, its own small `GcBitmap` PNG. So there are two builders and two image helpers that have to be kept in step by hand.

My plan is to make `BuildWordDocument` the one builder and give it an optional `bool vml = false`. It goes straight into `ShapesWord2007Compatible` in the initializer. `DocxSave` then calls `BuildWordDocument()` for the normal file and `BuildWordDocument(true)` for the VML file, and `MakeDocxDocument` goes away. I considered keeping the out parameter, but the DOCX job has no use for a page count. Threading an out value through both call sites only to throw it away would be clumsy.

The page counting moves out of the builder. In `Word` I create a small separate `C1WordDocument` with `PaperKind.Letter` and `Landscape = true`, hook `PageAdded`, and call `NewPage()` once. I then print its `PageSize` along with the count, and the message says the page came from `NewPage`. This stops the saved document from being changed after it is written, which was a confusing pattern. It also ties the count to a single, obvious call.

The builder becomes `private` instead of `internal`. `DocxSave` lives in the same `Example` namespace and is also a private static method, so it is probably part of the same partial class. I still need to check that nothing else, tests included, referred to `BuildWordDocument` or `MakePicture`. The test project looks to be moving to its own shared helpers, so it should not need this. The picture now comes from `MakeImage()`, and I have to confirm that a parameterless `MakeImage` returning a usable image exists in this class. Once that is settled, the `GrapeCity.Documents.Imaging` and `Image` aliases in this file are unused and can go. The descriptive comment is rewritten so it lists everything the shared document should contain, now that both jobs use it. I need to check that the body really has each element the comment names, including the bold, italic and underline runs.

To verify, I would check that the RTF output is still written and that its text form still contains the body strings. The VML DOCX should still contain `<v:group` in `word/document.xml`, and the default DOCX should not. The Letter landscape line should show a width greater than the height and one page added by `NewPage`. On the DOCX side, the test harness's package checks should still pass for both values of the flag: well-formed parts, content types present, and relationships resolving.